The `DeviceCapabilityType` enum has been renamed and consolidated. Values such as `MULTIZONE`, `NETFLIX` and `HdmiCec` now go by new names, and the separate HEOS-related members have become a single `HEOS`. This view model still compares against the old multi-zone member, so it no longer builds. It needs to use the current member name so that multi-zone handling keeps working as before.

This view model checks for the multi-zone capability in two places. The first is where it decides whether to swap `CurrentDevice` for `activityStore.GetHighestPrioritySubZone()`. That happens when the activity includes multi-zone and the current device has the capability but is not among `SelectedZonesInActivity`. The second is where it builds the step title, which uses the main zone's model name for a multi-zone device. Both compare against `DeviceCapabilityType.MULTIZONE`. The enum no longer carries that spelling; across the codebase, members are moving to the new names (`Netflix`, `HDMICEC`, `HEOS`). That breaks compilation here.

The fix is a pure rename to `DeviceCapabilityType.MultiZone` in both lambdas, with no change to the conditions around them. I keep the surrounding logic as it is, including the null check on `DeviceCapabilitiesWithPriority` in the title path and the ordering comment about setting `CurrentDevice` before restoring the selection. I could add an alias to the enum for the old name, but other files are switching to the new names directly, so matching that keeps the code consistent. I still need to search the project for any other `MULTIZONE` references, and for string-based uses such as `Enum.GetName` or serialized values, since a rename would change those results. A test should confirm that a multi-zone device outside the selected zones still resolves to the highest-priority sub-zone, and that its title still comes from the converter.